The Mono workaround that left-aligns every NumericUpDown is crammed into a single-line local function inside the constructor. That line is hard to read and review. It should become a readable, documented helper with exactly the same behaviour on Mono and elsewhere.

Right now the constructor declares a local function, leftAlign, on one long line. It walks the control tree recursively. For each NumericUpDown it sets RightToLeft to No and TextAlign to Left, and it runs only when Mono.Runtime is found. Nothing is broken here. The trouble is that a recursive tree walk with an inline type test and two assignments, all on one line, is hard to scan, and any comment on it has to sit awkwardly above the call.

I'm moving it out to a private static method on the class with an XML summary, formatted over several lines. It captures no state, so static fits. The call stays where it is, after InitializeComponent and still guarded by the Mono check, so the child controls exist when it runs. The recursion still descends into every child, NumericUpDowns included, so nested containers such as tabProject are covered. Behaviour must not change. A test on Mono should show that a NumericUpDown inside a nested container ends up left to right and left-aligned. On .NET the controls should keep their designer settings.